The lock indicator on the feature home buttons refers to ProtectionLock values that no longer line up with the rest of the app. Each view model names the same lock states differently. The home button should recognise the three lock states everyone now uses: none, master and service. It should keep hiding or showing the matching lock icon, so builds compile and the icons stay correct.

FeatureHomeButton maps a ProtectionLock to the lock image in two places. One is the LockType property handler, which reads the bindable's new value. The other is the handler that reads newValue.FeatureInfo.Lock. Both hide lockImage for NotLocked, show LockMasterIconLink for FeatureMasterLocked, and show LockServiceIconLink for FeatureServiceLocked. Elsewhere the same enum is written as NoLock, Unspecified, NotPresent, SERVICE_PASSWORD, FullProtected, WriteLocked and so on. It is being reduced to None, Master and Service, so these case labels have to follow. I keep the mapping the same and only rename the labels: None hides the image, Master shows the master icon, Service shows the service icon. Both switches must keep the same mapping, as the comment in the second one says.

Any other member name still in the switch, or a default arm, needs checking against the reduced enum. Other callers such as BasicHomeViewModel, ReportUtils and the feature view models are being moved to the new names together with this file. A test should set each of the three values, through LockType and through FeatureInfo.Lock, and check lockImage.IsVisible and Source.